The scan-unlock device test is fragile. It assumes configuration 3 is not yet owned, and it assumes the player's blade slots hold only what a fresh save starts with. Other tests in the same run can buy, win or scan blades, and the test then breaks or checks the wrong thing. At the end it also jumps straight to the title, skipping the exits the game really uses.

The test should start from a player holding only the two starter blades. It should leave the scan-unlock screen through its own continue path and the blade room, and end back at the intro without new engine errors.

Right now the test records how many slots exist and asserts that no slot already contains configuration 3, then scans it. Other suites change what the shared save holds. The profile test's level-5 reward grants configuration 3, and store tests can buy blades. So this test depends on the order the tests run in. If anything earlier added configuration 3, the DoesNotContain assertion fails before the scan is even exercised. I'd rather make the precondition true than merely assert it.

I'll trim mBladeSlots back to the first two entries, the starter blades, and reset CurrentBlade to 0 so it can't point past the trimmed list. Then I'll assert with IsConfigurationUnlocked(code) rather than scanning slot contents, since that is the save's own notion of ownership. I'll also hold the code in a local so the scan call, the slot check and the Localytics ScanId attribute stay in sync.

One edge case is that RemoveRange(2, Count - 2) assumes at least two slots exist. A fresh save appears to start with two starters (other tests lean on an attack and a balanced blade), so this should hold. Trimming the shared save also affects tests that run afterwards, but those tests are being loosened to tolerate extra or missing blades anyway. For example, the profile test now expects exactly one slot holding configuration 3.

For teardown, mGame.GoTo(INTRO) sidesteps real transitions. The neighbouring tests now drive the intro's buttons, and entering ChooseBladesState now reports EnterBladeRoom to analytics. So I'll call Continue on the ScanUnlockState, wait up to 2 seconds for CHOOSEBLADE, then call ChooseBladesState.NextState(INTRO, -1, true) and wait for INTRO. The test should pin down the new slot's configuration and scanned flag, CurrentBlade moving to the new slot, the purchase event's attributes, the state sequence with dialog parameter 0, the equipped top part, and an unchanged EngineHost.ErrorCount after the full exit path.